The bet highlight on player heads fails when the player sits at any desk other than the first. Seat numbers counted across all desks index past the per-desk head list. Clearing and showing the effect should hit the right local seat on every desk.

In the clearing loop, j runs from startIndex * nperDeskCount up to, but not including, (startIndex + 1) * nperDeskCount. That is a seat number counted across every desk, yet it goes straight into PlayerHead, which probably holds one head per seat of a single desk. For desk 0 this works. For any later desk the index overruns the array. The loop that reads Int64 bets out of buff at j * 8 and calls PlayEffect(bet > 0) also indexes PlayerHead with j, so it probably has the same fault.

I will fold the index with j % nperDeskCount in both places. In the first loop I could subtract startIndex * nperDeskCount instead. Modulo gives the same local seat there, and it needs no desk base in the bet loop, so I can use one form in both places. nperDeskCount must be nonzero, which I expect holds. Other PlayerHead[j] uses in the file still need a look. A test should use a desk index above 0, show and clear the effect on the matching local heads without an exception, and leave desk 0 behaving as before.